The level-type checks across the game code name the standard, non-rotating level under several different enum members: Classic, Default, Standart and Square. Only one of these can be the real value, so the ceiling handling, full-row tracking, board movement and drop logic behave inconsistently on ordinary levels. All checks should use a single, consistent level type.

In this row class, adding a bird counts its color and, when the level is Classic and ElementCount reaches GameConsts.RowLength, reports the row (Y divided by GameConsts.CellWidth) as full to GameUtils.UpdateFullRow. Removing a bird reports the row as no longer full when the count drops to RowLength - 1 and Y > 0. Other files compare against Default, Standart or Square for the same idea. The ordinary level type should have one name, Normal, in LevelType from BubbleBirds5.Model.Level. So I compare against LevelType.Normal here and add the using for that namespace. I keep Rotate as it is.

I update every such comparison, not just this file. Some files use fully qualified Model.Level.LevelType. Anything that uses default(LevelType) probably still works only if Normal is the zero value, and that needs a look. A test should pin down that on a Normal level a row reaching RowLength is reported full, dropping to RowLength - 1 with Y > 0 reports not full, and Rotate levels report nothing.